The card-dumping tool creates a new "Fresh" GameObject, carrying Gun, CharacterStatModifiers and Block, for every card title given on the command line. These objects pile up in the scene. Only one baseline object is wanted for the whole run.

Right now, for each title in args, the loop builds a new GameObject named "Fresh" with Gun, CharacterStatModifiers and Block. It uses those components' default field values as the baseline for listing what a card changes. The baseline never differs between cards. Nothing destroys these objects, so each iteration probably leaves another one in the scene, and the setup cost is repeated for no gain.

I'll create `fresh` once, after the plugin has started and the built-card count is printed, and before `GameModeManager.TriggerHook(GameModeHooks.HookGameStart)` and the loop. Destroying the object at the end of each iteration would also remove the leak, but it would still rebuild the same baseline every time, so hoisting it is simpler. One thing to check is that firing the game-start hook or applying cards does not touch this shared object, since it must stay at default values. A test should run several titles and confirm that the field-difference output for each card matches what a single-title run prints.